The build reports compiler warnings about catch blocks that declare an exception variable they never use, in the code that creates the SQLite table and reads and writes user values. We want these warnings gone so real warnings stand out, with no change in behaviour.

In this file, every SQLite helper wraps its work in try blocks. The catch clauses name a variable, such as ex or outerEx, for SQLiteException, ArgumentException and Exception, and then do nothing with it. The compiler warns about each unused variable, and this adds noise to the build. The simplest fix is to keep every catch clause with its exception type and drop only the variable name. That is neater than adding a pragma to suppress the warning. It is also safer than merging the clauses into one bare catch, which would change how the code reads and make it harder to add specific handling later. Behaviour stays the same. Each handler still swallows the same exception types in the same order, so strRet and resultCount return just as they do today.

Nearby files have the same kind of clutter, such as unused locals and unclear names, and are being cleaned up alongside this one. No new test is needed beyond checking that the project builds without these warnings. Existing behaviour around a failed table creation should still pass unchanged.